In the customization menu, a head can be picked by tapping it, but a body unlocked from the prize crate cannot be chosen at all. Tapping a body on the carousel should select it when it is unlocked, do nothing but sound an error when it is locked, and update the soldier on the stand. The chosen body should then be the one the player actually spawns with in a match.

Right now the carousel only lays out body parts in a row. Taps on its entries do nothing, so there is no way to pick a body, unlike a head, which has its own panel entry. I plan to give the carousel an entry-pressed handler that takes a child index. It asks that child's BodyPart to Select(). On success it repopulates the SoldierStand and plays the perk-select sound. On failure it plays the menu error sound. This mirrors the head panel's behaviour. I keep it on the carousel rather than adding a per-entry component because the carousel already owns the ordering of its children, so an index maps directly onto a part.

The existing prize-crate test should grow to cover bodies. The edge cases are a locked body, which must not write "selectedBody" to PlayerPrefs, and choosing a body that differs from the current Body.SelectedBodyId(), so the check proves something actually changed. The test picks the indices from GetComponentsInChildren<Body>() on the carousel. That probably matches child order, but I should confirm it. After one frame, the stand's bodyParent should hold the chosen body. The test then goes back to the main menu, starts a game, and waits for myPlayer to be alive. At that point GetBody().id must equal the chosen id, which pins the full path from selection to spawning.